Equipped weapons, shields, tools and other non-armour items can pick up cold insulation just because their names contain a matching keyword. This inflates the player's total warmth. Only armour slots (chest, legs, helmet, shoulder) should get keyword-based insulation. Other items should contribute nothing unless an explicit table entry or frost resistance covers them.

Today GetItemInsulation checks the explicit table first, then frost resistance on the item, then falls through to a keyword match on the name. That keyword step does not look at the item type. So a sword or shield whose name happens to contain a keyword gets a nonzero value, and CalculatePlayerInsulation adds it to the player's warmth. The other copy of this lookup has the same keyword step. It also has a last-resort switch on item type, whose comment says types such as weapons fall through to 0. That only protects items no keyword caught.

I'll return 0 right after the frost resistance check when m_itemType is not Chest, Legs, Helmet or Shoulder. Weapons can still be handled by an explicit table entry or frost resistance, and the keyword and slot fallbacks stop mattering for them. In the variant where shared may be null, I'll keep the null guard so unknown items still reach the keyword path. The doc comments and the now-misleading slot-fallback comment need updating. A test should equip an iron sword alongside the armour and assert the player total is unchanged.